In the provider that resolves circuit elements from generic annotations, the local holding the value read from the "MC_Model_circuit_link" parameter is called just `str`. That name hides that the value is a unique id used to look up an element. The variable should say what it holds, with no change in behavior.

The query filters the elements down to those whose `CategoryOf64()` equals `OST_GenericAnnotation`. For each one it reads the "MC_Model_circuit_link" parameter into a string through `CElementParameters.tryGetValue` and passes that string to `e.Document.GetElement` when it is non-empty. Null results are then filtered out. Because the string goes straight into `GetElement`, the parameter stores a unique id. The name `str` says nothing about that. A reader has to trace the call to work out what the link parameter holds.

I'm renaming the local to `uniqueId` and nothing else. The null initializer, the `ref` passing, the empty check and the final `Where(e => e != null)` all stay the same, so behavior does not change. I could add a comment instead, but a clear name documents the value at every place it is used. Since this is a rename inside one lambda, no other code needs to change. A behavior test isn't needed. At most, an existing test should still show that annotations with an empty or missing link give no result.